In the supplier catalog, the «Скрыть» (hide) action on an offer deletes it outright, so the offer vanishes from the supplier's own list and cannot be brought back. Hiding should only take the offer off the marketplace. The offer should stay in the supplier's catalog, marked inactive, and the supplier should be able to switch it back on through «Изменить» (edit). This matters because suppliers hide offers temporarily, for example when stock runs out, and should not have to retype them. It should behave the same on either gateway the ERP uses.

Right now the ERP supply-panel test creates "Smecta" and "Old", renames and reprices Smecta, then calls DeleteOfferAsync on "Old". It expects ListCatalogAsync to return only ("Smecta 3g", 9m). So the delete endpoint behind both gateways removes the offer. That does not fit a button labelled «Скрыть». Once hidden, the offer cannot be restored, and the supplier loses its price and details.

I'm making delete a soft hide that sets IsActive to false. I'm not adding a separate hide endpoint, because SupplierCatalogOfferUpsertRequest already carries an active flag. Passing true there through UpdateOfferAsync is then the natural "switch on again" path, and the UI keeps its existing edit flow. The supplier's own catalog list has to keep returning inactive offers with their IsActive value. The marketplace query, ListMarketplaceSupplierOffersAsync, has to exclude them. The server delete handler and the marketplace filter probably both need a look.

The other supply test changes with this. There, a deleted "Old" now stays in ListSupplyCatalogAsync as inactive next to an already inactive "Nurofen 200". The new ERP assertion expects the order ("Old", 1m, false) then ("Smecta 3g", 9m, true), so the catalog list has to come back in a stable order. It is probably sorted by name, and I should confirm that.

The test should pin down three things:
- After hiding, the catalog keeps both offers with their prices and active flags.
- The marketplace for the profile shows only the Smecta offer.
- After updating "Old" with IsActive true, the marketplace shows two offers.